The link-beacon sample builder in the Fb2LinkBakeFunklastBilanz helper still uses transmission-mode names that the mode enum no longer offers: VierFskSchnell, ZweiFskStandard and EinFskRruf. The helper needs to build its sample beacon again from modes that actually exist, so that the link-beacon airtime budget keeps compiling and stays exercised alongside the reworked set of modes.

Right now the sample beacon is built from two neighbour entries: DL1ABC, which is fully on ZweiFskRobust, and N1CALL. Across N1CALL and the beacon itself the builder uses VierFskSchnell, ZweiFskStandard and EinFskRruf. The current mode set, as the lab loopback and codec tests use it, is ZweiFskRobust, VierFsk, AchtFsk, SechzehnMfsk, OfdmRobust and OfdmSchnell. None of the three old names is in it. My reading is that VierFskSchnell is now simply VierFsk. The standard 2-FSK and the single-FSK call mode have no separate member any more, so they probably fall back to ZweiFskRobust, the conservative choice.

I am not bringing back the old members or adding aliases. Other code already builds against the new set, and aliases would muddy the mode list. The numbers in the builder stay as they are: 92, 420, 18 for DL1ABC, 87, 610, 42 for N1CALL, and 4 and 470 on the beacon. Only the mode names change. Because the airtime budget depends on the modes, any expected figures in related tests still need a check. A test should fix the mode values the beacon and neighbours carry and confirm the budget still comes out as expected for zero, one and two neighbours.